The problem-saving code in the service layer uses one- and two-letter locals such as _k, _v and _s for the feature ID, feature value and subject ID. It also uses _problemgroupid1 next to _problemgroupid. This makes the loops that write problem feature rows, and the new-problem-group branch, hard to read and easy to misread. I'd like these locals renamed so their purpose shows at a glance. Behaviour, database writes, the order of writes and error handling must stay exactly as they are. This is a readability cleanup only.

The create path walks _bubbleRightList. For each key/value pair it takes the key as _k and the value as _v. If the course is subject-sensitive (bFeaSenSitive) and FEATUREManager.GetFeature(_k).SubjectSensitive is true, it calls Pro_FeaManager.SaveProblemFeature once per entry in subjectIDList. Otherwise it calls it once with subject -1. The update path does the same kind of walk, but it picks a single _s: -1 by default, or the posted subjectID when the feature is sensitive. It throws "指标保存失败!" when the save returns false. In the new-problem-group branch, AddProblemGroup's result goes into _problemgroupid1, which is then put on the fetched PROBLEM and copied into _problemgroupid. The comments already explain the logic. The names are what hide it: _s is a subject, _k is a feature, and _problemgroupid1 differs from _problemgroupid by only a trailing digit.

I'll rename locally: _k becomes _featureID, _v becomes _featureValue, and _s becomes _subjectID in both loops. _problemgroupid1 becomes _newProblemGroupID, which is more than a cosmetic change because it says this ID is the freshly created group. I'm deliberately not touching _problemgroupid, problemID, subjectID or pg. Renaming _problemgroupid would spread into code outside these blocks. I also considered pulling the duplicated feature-saving loop into a helper, but the two paths really differ. Create fans out over subjectIDList, while update uses one subjectID and fails hard on a false result. Merging them would risk changing behaviour, and this task is meant to be pure naming.

The one real hazard is name collisions. In the update loop, _subjectID sits right beside the method-level subjectID, which differs only by the leading underscore. It is legal, and it is arguably clearer than _s, but I have to make sure I assign _subjectID = subjectID and don't flip them. I also need to check that _featureID, _featureValue, _subjectID and _newProblemGroupID are not already declared elsewhere in the enclosing method scopes, because C# forbids a local that shadows another local in an enclosing scope. Every name is loop-scoped or block-scoped, so nothing outside these blocks should need to change. I'll still search the file to be sure no later code refers to the old names.

Behaviour is unchanged, so the useful checks are regression ones. Creating a problem with a sensitive feature in a sensitive course should still write one row per course subject with the same value. A non-sensitive feature should get subject -1. An update should write only the posted subject. A false return should still throw. A new group should still end up on the problem and be returned as _problemgroupid.